In the credentials dialog, the user name and password inputs become editable again while device replies are still pending. Those replies read the inputs, so an edit made in the meantime can apply mismatched credentials. The inputs should stay locked until every reply has arrived.

After the send loop, the dialog calls setEnable(true) unconditionally. The reply handlers probably read UserName and Password from the text boxes when they complete. That means typing new values while requests are in flight changes what later replies see. I will pass m_requestsSent == 0 instead. The inputs re-enable at once only when nothing was sent, and that is also the case where the error digest is shown right away. The re-enable then has to come from the reply path when the last reply lands, and OnRequestCompleted still needs a look to confirm it does this. Separately, I am rejecting SQSM passwords containing ',', '[' or ']', because that list has no quoting.

The test drives this. After typing "Admin"/"pw2" it checks whether m_textBoxPassword is still Enabled. If it is, it types "pw3" as well. The existing assertions then pin that there is exactly one message, the ISAPI "not supported" one, and that the SQSM and BC6x devices each got one settings read. That only holds if the second attempt never happens.